The PGP message encoder/decoder reaches into the ArmorUtil helper class through short, meaningless method names such as ER, yC, yg, yn, yo, yq, yf, ET, EH, EK and Ed. Each of these only forwards to a helper that already has a clear name. A reader has to look up every call to learn whether it parses a hash name, formats a symmetric algorithm, or fetches an error message, and the paired aliases are easy to mix up. Callers should use the descriptive helpers directly, the aliases should go, and behaviour should not change.

In this class, ArmorUtil is called almost entirely through two-letter names. ET turns a hash algorithm name into a byte ID, and yC turns the ID back into a name. yf and yg do the same for symmetric ciphers, and yq and yo for compression. yn names a public-key algorithm, ER looks up an error message by code, EK returns a symmetric key size in bits, and EH tests a recipient key ID for emptiness. The helper file shows that many of these are one-line forwarders to methods like GetErrorMessage, ParseHashAlgorithm, GetSymmetricAlgorithmName, ParseCompressionAlgorithm and GetSymmetricKeySize. The code works. The cost is in reading it. A check such as `ArmorUtil.yf(...) == 0` in the encrypt path only tells you it means "no symmetric algorithm selected" if you remember what yf is.

So I want every call site to use the descriptive name, and I want to delete the forwarders rather than keep them. Two names for the same operation leave room for the next person to add a third. The helper file already shows that kind of drift: FormatCode and yC both wrap GetHashAlgorithmName, and GetCompressionAlgorithmName and yo both wrap GetCompressionName. Marking the aliases obsolete and leaving them in place is the gentler option, but it keeps the clutter and only produces warnings. Removing them turns any caller I miss into a compile error, and that is the check I want.

The substitution has to be exact. Each forwarder passes its argument straight through and returns the target's result unchanged. Swapping the name should therefore keep every type as it was. ParseHashAlgorithm still returns a byte for hashIds.j and for the `(int)` cast feeding ArmorUtil.o. ParseCompressionAlgorithm still feeds SetAlgorithm and the `!= 0` tests. GetSymmetricKeySize still gets divided by 8 to size the session key. I need to watch overloads. ArmorUtil.o has several signatures, and GetCurveId is both an alias and a four-argument method. I will leave calls I am not renaming, such as o, L, K, Eg and EC, untouched in this pass, so that overload resolution cannot shift under me.

Some paths here must keep behaving exactly as before. The empty-input guard throws code 141 with the message from the lookup, and the busy-operation guard throws 129. The auto-select block writes log lines like "Automatically selected signature hash algorithm:" that use the name from the lookup. The "Symmetric algorithm is: " info line, the "Unsupported symmetric algorithm: " error, OnRecipientFound and OnSignatureFound all pass algorithm names to user-facing callbacks. In AppendDetachedSignatureData the Ed calls become IsAlphanumeric, and that gates whether the buffer is cleared and reparsed through EC. All of these should come out identical.

Other files use the same aliases. Among them are the public-key session packet, which uses Ez, EA, yn, yg, yC and ER, and probably others I still need to go through. They need the same rename. The related rename of ArmorConstants.r to EmptyBytes in the session and signature packets belongs to the same cleanup. Once the forwarders are gone, a full build tells me whether anything still refers to them. Public method names on this class do not change, so external callers should be unaffected. I still need to confirm that no reflection or string-based lookup depends on the old helper names.

For tests, the useful assertions are the observable ones. Encrypting, signing and sign-and-encrypting with auto-selection on should log the same selected hash, cipher and compression names. Encoding empty input with empty input disallowed should throw code 141 with the same message text. Decrypting with a symmetric passphrase should report the same algorithm name. Round-trips through each compression and cipher choice should produce output that decodes the same way. Building cleanly with the aliases deleted is itself part of the test.